The helper that the scroll-clamping code in frmSigeSeldarioAlternative calls is named oku(), which says nothing about its purpose. Readers of the delete-entry path cannot tell that it re-checks the zoom. It should carry a descriptive name so the scroll logic reads clearly, with behaviour unchanged.

After deleting the selected bars, this block saves HorizontalScroll.Value and VerticalScroll.Value and then calls oku(). When that returns True, each saved value is clamped to the new Maximum, because a shorter plan would otherwise make the Value assignment throw ArgumentOutOfRangeException. The comment and the call both refer to oku(), a name that is unclear and hides what the routine does. From its role here it appears to recompute zoom and layout and report whether anything changed, so I am naming it CheckZoom. The alternative, keeping oku() and explaining it in the comment, would leave the name unclear at every other call site.

This is only a rename. The order stays the same: deletions, then the scroll reads, then the call. The clamping logic is not touched. I still need to rename the definition and every other call to oku() in the project, and check for any late-bound or reflection-based use of the old name. The existing scroll behaviour after deletion is the thing to keep covered. A test should delete enough entries to shrink the plan while scrolled to the far end, and confirm that no exception is thrown and that Value ends at Maximum.